The designer code of FullScanCodeLabelPrinterPreferenceControl has a misleading name. The label whose text reads "物品名の最大文字数(&M)：" is the caption for the item-name maximum length field, yet its field is called layoutFilePathLabel, as if it belonged to a layout file path setting. Anyone reading or editing the control is pointed at the wrong thing. The label should be named after what it actually labels, so that it reads as a pair with itemNameMaxLengthUpDown. Its text, position, size, tab order and behaviour must stay exactly as they are.

In InitializeComponent the control creates a Label and keeps it in the field layoutFilePathLabel. It sets AutoSize, Location (15, 15), Size (134, 12), TabIndex 0, Name "layoutFilePathLabel" and the text "物品名の最大文字数(&M)：". It adds the label to Controls after itemNameMaxLengthUpDown. The text and the (&M) mnemonic show that this is the caption for the NumericUpDown next to it, which holds the item-name maximum length. Nothing in this control deals with a layout file path. The name was probably carried over from a similar control that does have such a field.

The fix is a plain rename to itemNameMaxLengthLabel, so it matches itemNameMaxLengthUpDown. I have to change it in four places: where it is created, in the property assignments, in the Controls.Add call, and in the field declaration. I also update the designer comment header and the Name string. The Name string matters at runtime if anything looks controls up by name. I keep Location, Size, TabIndex and Text unchanged, so the layout and the mnemonic behave exactly as before. I am not moving the designer code into hand-written setup or changing the layout, because this is only about naming.

The risks sit outside this file. The control's code-behind or a partial class may refer to layoutFilePathLabel, or something may look it up by the name string. I need to search the project for both forms before renaming. If the control has a .resx with localized resources keyed by "layoutFilePathLabel.Text" or similar, those keys would stop being applied. I still need to check that, and rename the keys if they exist. This goes with similar naming clean-ups in nearby label printer code, where other vague local names are being replaced with descriptive ones.

Testing is mostly a build check: the project has to compile with no leftover references to the old name. A light UI check should confirm the label still shows the same text at (15, 15). Pressing Alt+M should still move focus to the item-name maximum length field. A test that instantiates the control could check that Controls contains a Label named "itemNameMaxLengthLabel" and none named "layoutFilePathLabel".